In the customer setup code of GameManager, both GenerateCustomers and startPositionCustomers use a float named `i` to hold the horizontal gap between queued customers. It sits next to an int loop index `j`, so `j*i` reads like two loop counters multiplied together rather than an index times a distance. That has already made these position formulas hard to follow. I want the gap to have a name that says what it is, and I want it written as a single initialized declaration. Customer placement and behaviour must stay exactly as they are.

Both methods start the same way. GenerateCustomers and startPositionCustomers each declare `float i;` and then assign `i = 0.2f;` on a separate line. The value is used in two kinds of formula. Walking customers get an x position of `placeWalk[0,0] - j*i - 0.2f`. Bus-stop customers get `placeAdds[0,0] - (j - startCount...)*i`. In startPositionCustomers these same formulas run again to reset positions. Because the loop variable is `j` and the constant is `i`, a reader naturally takes `i` for an outer loop index. It is in fact a fixed per-customer offset.

The fix is to rename `i` to `spacing` and fold the declaration and assignment into one line. I considered pulling the value out into a MainConstants entry, since other tunables such as startCountCustomers, dCustomers and busStopCustomers already live there. That would touch a second file and widen the change beyond readability, so I am keeping it local to each method. The trailing `- 0.2f` in the walk formula happens to equal the spacing, but it may be a separate start offset. Merging the two literals would quietly tie together values that could be meant to vary independently, so I leave that literal alone.

Every use of the variable has to be updated, or the code will not compile once `i` is gone. In GenerateCustomers that means the walk-customer creation and the bus-stop creation. In startPositionCustomers it means the bus-stop repositioning and the walk repositioning. As far as I can see `i` is a local in each method, so no other code depends on the name. I should still search the file for any other local `i` used as spacing in a similar role. I would leave those alone in this change, but knowing about them would show whether the same rename is wanted elsewhere.

There are no behavioural edge cases, because the value stays 0.2f and the arithmetic is unchanged. Operator precedence also stays the same: `j*spacing - 0.2f` parses exactly as `j*i - 0.2f`. The only risk is a missed or mistyped replacement, which the compiler will catch if it leaves an undefined `i`. A shadowed variable could hide such a miss, but neither method appears to declare another `i`.

There is nothing else to adjust. The Random.Range calls for the y placement, the smile sprite offsets and the Data setup all stay as they are. The loop bounds based on MainConstants are also unchanged.

To check the result, I would generate customers for a given day count and record their transform positions before and after the rename. They should match for both the walking group and the bus-stop group. The walking customers' y values are random, so the x coordinates are the meaningful comparison. I would run the same comparison on the positions after startPositionCustomers is called.